On the taxpayer data screen, typing an invalid CNPJ or CPF and then clicking into the next field does not give a single, clean warning. After the "CNPJ Inválido!" or "CPF Inválido!" message, the screen pulls the focus back into the field. That fights the click the user just made, and the warning can be raised again. What is wanted is one warning per invalid number. The user stays free to move on and correct it later, and the digits typed are still stored. The tests should exercise this the way a real mouse click does.

The frmDadosContribuinte checks for CNPJ and CPF read the sender MaskedTextBox and run the validator. When the number fails, they show the message and then call CNPJ.Focus() or CPF.Focus(). The current test never sees the effect of that call. It fires OnLeave directly through reflection on the CNPJ box and checks that "CNPJ Inválido!" appears once. No focus really moves, and a competing click never happens.

In real use, the user leaves the field by clicking another control, such as I_Est. The check runs while focus is already on its way to that control, and the forced Focus() yanks it back. The next interaction then leaves the field again, probably firing the check a second time and repeating the message. So forcing the focus back adds nothing but friction. I'm dropping the two Focus() calls and letting the message stand alone. I'm not cancelling the leave either, because the screen has never refused the value.

The test has to reproduce a genuine click, not another direct OnLeave call. Otherwise it would pass with or without the bug. I'll add a Clique helper that sends a left button down and up, 0x201 and 0x202, through Control's WndProc to the target at a point inside it, so the control takes focus the way a mouse gives it. The loop types four numbers, one after another, each followed by a click on I_Est. The field is picked by length: 14 digits go to CNPJ, the others to CPF. Before typing, the loop focuses the field so that leaving it is a real focus change.

The test must pin down several things. The messages must be exactly "CNPJ Inválido!" and then "CPF Inválido!", each once, in that order. The valid CNPJ 11222333000181 and the valid CPF 52998224725 must raise nothing. The saved row must hold digits only: CNPJ 11222333000181, CPF 52998224725, along with the fantasy name and the CEP. The rest of the test, which reopens the form, stays as it is.